The certificate loader sets a local variable `isElevated`, but the value only records whether the PFX loaded from the machine certificate path. The comment right above it says the flag comes only from which path loaded and does not read the ACL. The name should say what the value actually means so readers don't take it as a privilege check.

When a PFX is loaded, CertificateManager compares pfxPath with GetCertificatePath() case-insensitively. It stores the result in a local called isElevated and passes that as AclApplied to the CertificateInfo it returns. The comment already says the flag depends only on which candidate path loaded and not on the file's ACL. The name isElevated suggests a check of process privilege, which the code does not do. I'm renaming it to isMachinePath so the name matches the comparison. I'm not adding a real elevation or ACL check, because that would change behaviour, and this is a naming cleanup like the other tidy-ups going in alongside it.

The comparison, the OrdinalIgnoreCase mode, and what goes into AclApplied all stay the same, so callers see identical CertificateInfo values. There is nothing new to test. Any existing test that loads from the machine path and checks that AclApplied is true, and from another path that it is false, should still pass unchanged. Whether any other code or log text still says "elevated" for this value probably deserves a quick search.